The audio conversion has two problems. When attaching the compressor effect fails, the failure is silently ignored and the conversion continues. When a run is cancelled, the original source file is still deleted and replaced with partial output. Compressor failures should surface as errors, and a cancelled run should leave the source untouched.

Right now, when Bass.BASS_ChannelSetFX returns 0 for the DX8 compressor, the code only reads Bass.BASS_ErrorGetCode into a local that nothing uses. Conversion then proceeds without compression and no one is told. I want to throw an ApplicationException there, with the message built from BassFunctions.BASSLatestError(). I'll confirm that helper returns a readable description, and that callers already catch ApplicationException from the other BASS setup failures in this method. I'm throwing rather than logging and continuing, because output produced without the compressor isn't what the caller asked for.

The cancellation problem sits after the encode loop. Once sourceHandle is cleared, the code goes straight to File.Delete(this._sourceFile) and swaps in the temp output, even when this._cancel is set. That replaces a good file with a truncated one. I'll check _cancel at that point, delete tempDestinationFile, and return before touching the source. A test should cancel mid-encode and assert two things: the source file is unchanged and the temp file is gone. A second test should force the FX call to fail and expect the exception.